On the permissions screen, staff permission edits are never saved. UpdatePermissions is empty, and the Save button does nothing. An admin can change a staff member's permission codes in the grid, but after pressing Save nothing is stored and the window stays open. Save should persist each staff member's permission string to their user record, confirm success, and close the window.

The view model loads staff as users whose UserRole.Id is greater than 1 and at most 3. It maps each into a UserTempModel whose Permissions holds the stored string. UpdatePermissions has an empty body, so edits live only in EmployeeLst and are thrown away. The loading query also filters on UserRole without eager loading it. I'll add Include(u => u.UserRole) so the role is loaded with the users, probably for whatever the mapping reads from it. That needs using System.Data.Entity. I'll also update the UserTempModel summary so it no longer says Permissions stays unchanged.

For the save, I'll open a fresh DBContext. For each item in EmployeeLst I'll Find the Users row by item.Id, copy item.Permissions onto it if it exists, and call SaveChanges once at the end. I'm not keeping a long-lived context from load time because the load code already uses a scoped context. Find plus a null check skips rows deleted in the meantime instead of throwing. The view's btnSave_Click has to call UpdatePermissions, show a success message and close. A test should edit one row's Permissions, save, and confirm only that user's column changed in the database.